Several menu screens load their board texture into a throwaway local before wrapping it in an Image, and they compute each Vector2 position into a temporary before assigning it. The lost, won and loading screens do the same. These single-use variables, often with unclear names, add noise without adding meaning. The code should read more directly, and layout and behaviour must not change.

In this screen's content loading, the WinBoard texture is loaded into a local Texture2D named tx, and that local is passed straight to the Image constructor. Next, the board's centred position goes into a local called position and is then assigned to imgBoard.Position. The hint strip under the board goes through another local, posit, before it reaches padsinfo.Position. None of these locals is read anywhere else, so I can inline them. The load call goes directly into new Image(...). Each new Vector2 goes directly into the Position property. The evaluation order stays the same: imgBoard must exist before GetWidth and GetHeight are called on it, and padsinfo is built earlier, from the textures list. The formulas stay exactly as they are: half the viewport width minus half the element width, at 20 for the board and 20 plus the board height for padsinfo. The comments that explain them stay too.

I won't restructure the layout into a shared helper, even though the sibling screens repeat the centring maths. Their vertical offsets differ and this is meant as a cleanup only. The sibling screens get the same inlining, and so does the level setup where bonus textures and the ship model go through temporaries. There is no behaviour to test, so a visual check that the board and hints land in the same places is enough.